The list-item collection in GarsaRex.Controls keeps reacting to changes in items that are no longer in it. Items that are removed, cleared or replaced still trigger the collection's change notifications. Only items actually in the collection should do so, and detached items should not be kept alive by it.

The collection hooks each ListItem's Changed event to SelChangeHandler. SetItem subscribes the incoming item, and insertion probably does the same. Nothing ever unsubscribes. RemoveItem grabs the item being removed but never detaches it. ClearItems calls base.ClearItems with the items still wired. SetItem reads the old item into li and also leaves it subscribed. A removed ListItem that later changes still runs SelChangeHandler, so the owner hears about items it no longer holds, and the event keeps the collection referenced from every old item.

The fix is to unsubscribe with -= wherever an item leaves the collection. In RemoveItem and SetItem I detach before calling base. In ClearItems I walk Items before base.ClearItems empties it. Unsubscribing a handler that was never attached is harmless. If the same item is passed back into SetItem, the order detach then attach leaves exactly one subscription. A test should remove, clear and replace items, then change the detached items and check that SelChangeHandler no longer fires for them.